The camera framing code compares against an `Axis` value named after a raw coordinate (X). That name does not say that the branch is about fitting the shot horizontally, which makes the width and height math hard to follow. The axis choice should read as horizontal or vertical, so the framing logic is clear to anyone maintaining it.

Right now two places in this camera class branch on `axis == Axis.X`. In one, `height` is divided by `ScreenPercentageForShots`, and the nearby comment explains how a depth grows after dividing by 0.95 and is then constrained by the aspect ratio. In the other, `cameraWidth` is computed as `ScreenPercentageForShots * width / ScreenPercentageForShots`, where the factors cancel. Both branches pick which screen dimension drives the fit. They are not about a world-space X coordinate, so "X" suggests the wrong meaning next to `topX` and `bottomX`. I'm renaming the enum member to `Horizontal` instead of adding a comment, because the name shows up everywhere the enum is used.

This is a pure rename. The branch bodies and the arithmetic stay as they are. The `Axis` enum declaration probably needs its members renamed too, likely Y to `Vertical`. Any other callers, serialized inspector values and tests that reference `Axis.X` still need a look. If the enum is serialized by name, renaming could break saved data, while integer-backed serialization would keep it. A test should check that framing results are unchanged for the horizontal case and the other case.